The loops in Input_script that gather the enemy, drone, terminal and turret script references use a shared counter named `eccount`. The name reads like an "enemy count" left over from the first loop. It is reused as a plain array position for drones, security terminals and turrets, which makes the code misleading to read. This happens in two places: the setup block and UpdateObjectArrays. The counter should have a neutral name that says what it is, a running index into the array being filled. Behaviour must stay exactly the same.

Right now two blocks in Input_script fill the same four arrays: the one near the start of the class and UpdateObjectArrays. Each block declares one int, `eccount`, and sets it to 0 before each loop. Each loop goes over GameObject.FindGameObjectsWithTag for "Enemy", "Drone", "Collectible" or "Turret", stores the component at `eccount`, and increments it. In UpdateObjectArrays each loop also calls ResetPastFrames on the stored entry. The arrays are sized with Length from a separate FindGameObjectsWithTag call for the same tag.

The problem is only the name. `eccount` suggests a count of enemies, but the variable is neither a count nor tied to enemies. It is the write position in whichever array the current loop fills. When someone reads the turret or terminal loop, the name sends them looking for an enemy connection that does not exist. Because the same name appears in both blocks, a partial rename would leave the two out of step. So I rename it in both.

I'm choosing `index`. It describes the role in every loop and doesn't favour any one of the four types. Other options the code might suggest are a separate counter per loop, or a `for` loop over the found array. Either would change the structure and bring in more variables or more lookups, which is beyond a readability fix. Keeping one variable that is declared once and reset to 0 before each loop keeps the control flow exactly as it is, so the only risk is a missed occurrence.

There are a few things to check before renaming. Inside each method, `index` must not clash with a field or another local already called `index`. If a field of that name exists, the local would shadow it and could confuse readers, so I'll look at the class members. The two blocks are separate method bodies, so declaring `index` in each is fine. I also note that sizing and iterating with two separate FindGameObjectsWithTag calls is unchanged. Any possible mismatch between the two calls behaves the same before and after, and this change doesn't touch it.

Nothing outside these two blocks should be affected. The variable is local, so other scripts can't depend on it. Still, I'll search the file to confirm `eccount` doesn't appear anywhere else, for example in another method that copied the pattern. A leftover there would be harmless, but it would defeat the point of the rename.

There is no new behaviour, so a test would just confirm equivalence. After the scene loads and after UpdateObjectArrays runs, each array's length should equal the number of tagged objects. Every slot should hold that object's component, and in the update path ResetPastFrames should still run once per entry. A project build that compiles cleanly is the main check that every reference was renamed consistently.